The sprite batcher draws incorrectly. Its vertex storage is sized by sprite count rather than vertex count, so batches overflow or truncate. The declared vertex layout does not match what the shader expects. Transparent sprites are not blended even though a premultiplied-alpha blend function is configured. Sprites should render fully, with correct attributes and alpha blending.

Right now the batcher allocates spriteData and the VertexBuffer with MAX_SPRITES entries. Each sprite needs several vertices, so once a batch has more than MAX_SPRITES vertices it runs past the buffer. I'll size both the array and the GPU buffer by MAX_VERTICES. That constant probably has to be defined as MAX_SPRITES times the vertices per sprite, next to MAX_INDICIES. The vertex format is also declared as Float3, Float, Float3. I'm changing it to Float4, Float2, Float4 so that position, texcoord and colour match the SpriteVertex struct and the attributes the shader reads. The SpriteVertex definition and RsShader still need checking in the other files so that field order and sizes line up.

The setup already calls SetBlendFunc and SetBlendFuncAlpha with One / OneMinusSrcAlpha, but it never enables blending, so those settings do nothing. Adding Context.Enable(EnableMode.Blend) is the smallest fix that keeps the premultiplied-alpha path as intended. A test should fill a full batch without overflowing, check the stride of the vertex layout, and confirm that a half-transparent premultiplied sprite composites over the background.